The permission service no longer builds against the shared service base and permission model. Its cache call uses argument names that the base's GetOrCreateAsync probably no longer accepts, and the rights check compares permission targets in a way that either does not compile or may compare references. The permission check should build and grant rights only when a cached permission's target equals the requested one.

Today the permission list is loaded through GetOrCreateAsync with the named arguments key, valueFactory and useDistributedCache. The dashboard service is moving its calls from addToCache to useQuery at the same time, so the base signature is probably cacheKey, func and useQuery, and the old names here no longer bind. I keep the same meaning: PERMISSIONS_CACHE_KEY, BuildPermissions wrapped in a completed task, and the third flag set to false as before. I still need to confirm in ServiceBase what useQuery actually controls before trusting that false keeps the old behaviour. Renaming the arguments is better than going back to positional ones, because the flag stays readable where it is used.

In the rights check, p.Target == target depends on an == operator that the target type may not have, or that may compare references. Static Equals(p.Target, target) handles a null on either side and uses the type's own Equals. Null entries from MapPermission are still skipped by the p is { } guard. I also alias Dashboard to the Permissions model, because the DashboardVer1 import may make the name ambiguous. A test should check that a permission whose target is an equal but separate instance grants the right, that a null list entry grants nothing, and that a different target is refused.